The map page's code-behind carries several single-use temporary variables that only copy a value before passing it on. Examples are the coordinate doubles copied out of `currentLocation` before being turned into strings, the raw download result held in a local before deserialization, and the geocoordinate held in a local before conversion. This noise appears in the user lookup, the ads download handler, the geolocation handler and the password-sharing flow. It makes these handlers longer and harder to scan. I want them tidied so each value is used directly, with no change in behaviour.

Right now, where the code builds the request URL from `currentLocation`, it copies `Latitude` and `Longitude` into the doubles `lati` and `longti`. It then calls `ToString()` on those and swaps commas for dots to get `latitude` and `longitude`. The same four lines appear in two places: the block that builds the `getUser` URL and reverse-geocodes, and the block inside the password-sharing path. In the ads completion handler, `e.Result` goes into `returstring` before `JsonConvert.DeserializeObject<Ads>` reads it. In the geolocation handler, `pos.Coordinate` goes into `c` before `CoordinateConverter.ConvertGeocoordinate`. None of these locals is read again within the lines I can see, so each one is just an extra name for a value already in hand.

My plan is to inline each one. The string conversions read directly from `currentLocation.Longitude` and `currentLocation.Latitude`, the deserializer takes `e.Result`, and the converter takes `pos.Coordinate`. The `latitude` and `longitude` strings must stay, because the URL and the `getSecurityKey(latitude + longitude)` argument both use them. The conversion, including the comma-to-dot replacement, stays the same, so the strings match what they were before. I could pull the duplicated coordinate formatting into a shared helper, but that is a larger step than this cleanup. I'll keep the two sites inline and revisit that later. Before removing `lati`, `longti`, `returstring` and `c`, I still need to check that nothing further down those methods refers to them.

Evaluation order is the one thing to watch. Longitude is already formatted before latitude, and that order stays. These are plain property reads, so inlining adds no side effects. A test should confirm that the built URL and the string passed to `getSecurityKey` match the previous output for the same coordinates, including under a culture that uses a comma as the decimal separator. It should also confirm that a successful ads download still fills `Ads`.